AllowedTasksManagerProxy declares IAllowedTasksManager but provides no bodies for its members, so the proxy does not satisfy its interface. It should fully implement the interface, and any call to a member not yet wired to native code should fail loudly rather than invent an answer.

Right now AllowedTasksManagerProxy holds only a constructor that passes the object and service locator to BaseProxy. The interface it claims, IAllowedTasksManager, has IsTaskTypeAllowed(string) and IsProfileAllowed(string, string), both returning ResultCode. With no implementations, the class probably does not compile. Several sibling proxies, such as TrialCodeProviderProxy and LicensingWithAuthenticationRequestProxy, have the same gap and need the same fix.

I'll add explicit interface implementations whose bodies throw NativeObjectCall.Absent(). Making them explicit keeps the proxy's public surface unchanged and matches the other proxies. Throwing is better than returning some ResultCode, because a made-up code could be mistaken for a real native answer. I'll write the names with full global:: qualification so nearby namespaces like Eka.Product cannot clash. A test should confirm the class builds. It should also confirm that calling either method through the interface throws whatever NativeObjectCall.Absent() produces, not that it returns a value.